The disk-backed hash table spells out its slot layout in two ways at once. Some places use named offsets for the key and value pointers and a named slot size when computing file offsets. Others hard-code the literal 25 for buffer sizes and 0, 1, 5 and 9 for the used flag, the two hashes and the value pointer. If the layout ever changes, these copies will silently disagree and corrupt reads and writes. I want every slot access to follow the single layout definition, with behaviour and the existing file format left exactly as they are.

Each slot in the hash file is a fixed record of 25 bytes, according to the comment in the insert path. Byte 0 is the state flag: 0 for empty, 1 for used, and 2 for freed, where a freed slot keeps the probe chain going. Hash A sits at 1, hash B at 5, the value pointer at 9 and the key pointer at 17. The code already knows this layout by name in some places. Offsets are computed as hashPos * ITEMSIZE, the remove path releases space through VALUE_POINTER_FLAG, and the insert path writes the key pointer through KEY_POINTER_FLAG. Everywhere else the same facts are repeated as bare literals. That covers the buffers allocated with new byte[25] in both probe loops, in the two read helpers and in the insert path. It also covers the flag[0] checks, the ToInt32 reads at 1 and 5, the writes at 1, 5 and 9, the buf[0] = 2 in remove, and the ToInt64 read at 9 when fetching a value.

The trouble is the mix, not any single wrong number. If ITEMSIZE changed, the seek offsets would move while the buffers stayed 25 bytes. Reads would then straddle slots and the probe would misread flags. If a field moved, the named writes and the literal reads would drift apart. Nothing today pins the two sets of numbers together.

The fix I want is mechanical. Every literal that describes the slot layout should go through a named constant. ITEMSIZE covers the buffer length, and VALUE_POINTER_FLAG covers offset 9. For the flag byte and the two hash offsets I'll use ENABLE_FLAG, HASH_A_FLAG and HASH_B_FLAG, named in the same style as the existing *_POINTER_FLAG constants. I need to confirm whether those three are already declared next to KEY_POINTER_FLAG. If they aren't, I'll declare them there. I could instead size buffers from a derived expression, such as the key pointer offset plus 8, or wrap slot parsing in a small struct. But that changes more than the goal needs, and the constant-based offset arithmetic is already the established pattern here.

The catch is the values. ITEMSIZE must equal 25, ENABLE_FLAG 0, HASH_A_FLAG 1, HASH_B_FLAG 5, VALUE_POINTER_FLAG 9 and KEY_POINTER_FLAG 17, or existing files become unreadable. I'll check each declaration against the layout comment before touching the call sites. The flag values themselves, 0, 1 and 2, are state codes rather than offsets. I'll leave them as they are so this stays a layout-only change.

I also have to be thorough. Both probe methods, both slot readers, insert, remove and the value lookup all touch the layout. A single missed literal would defeat the point, so after editing I'll search the file for remaining 25, [0], and offsets 1, 5 and 9 passed to BitConverter. The probe logic stays the same: it stops at the first empty slot, compares hashes on used slots, and throws on a duplicate when searching for write. So do the comments describing it.

For testing, the main thing to prove is that nothing changes on disk. I'd write a table with a handful of keys, including one that is then removed, using the code before this refactor. Then I'd reopen it with the refactored code and check that lookups return the same values and that the removed key is still absent. I'd also check that a key inserted after the removal lands correctly. A byte-level comparison of a freshly written hash file from old and new code would pin the layout exactly.